The dialog tests keep their own private copies of the STA-thread runner, the "act once the next modal dialog is shown" timer and the reflection field reader. These helpers are shared test plumbing, and other test classes probably need them too. The dialog tests should use the project's shared editor test harness for this plumbing instead of carrying a duplicate copy that can drift out of step.

Right now DialogTests defines sta, which runs a body on an STA thread and rethrows any failure wrapped as "UI thread failed". It also defines whenShown, a one-shot 100 ms WinForms timer that runs an action from inside the next modal loop, and field<T>, which walks base types to read a non-public instance field. My plan is to delete these three and bring in the static members of EditorHarness with a using static directive, so the existing calls still bind without touching any call site. I still need to confirm that EditorHarness exposes sta, whenShown and field<T> with matching signatures and behaviour, and that its sta still runs on STA and rethrows. Otherwise the dialog tests could pass silently or fail without a clear cause.

I'm keeping the local click helper. As I understand it, the harness's click fires a handler on the main form, while this one presses a button field on the dialog itself through PerformClick. That distinction is worth a doc comment, and the local method should take precedence over a harness member with the same name. The usings for Thread and BindingFlags may now be unused, which is worth checking. The existing dialog tests should pass unchanged, and that is what shows the behaviour is the same.